Signed PDFs come out with the old adbe.pkcs7.sha1 subfilter, and their signatures rest on a SHA-1 digest. Validators and recipients increasingly reject or flag SHA-1 signatures, so the tool's output is losing acceptance. Documents should instead be signed as standard detached PKCS#7 (adbe.pkcs7.detached) using SHA-256, still covering the whole document and still verifying. The existing behaviour of keeping an untouched ".bak" copy of the original must stay as it is.

Right now the signature dictionary is built with PdfName.AdbePkcs7Sha1. The code hashes sap.RangeStream itself with SHA1CryptoServiceProvider and passes the 20-byte hash to SignMsg with detached set to false. That makes the hash the encapsulated content of the SignedCms. CmsSigner never gets a DigestAlgorithm, so the CMS digest is whatever the framework picks by default, probably SHA-1. Swapping in SHA256 for the hand-made hash would not be enough. The sha1 subfilter is defined around a SHA-1 digest, and the CMS digest would still be unset.

So I am moving to PdfName.AdbePkcs7Detached. I will buffer the whole range stream into a MemoryStream, using the same 8192-byte reads, and pass those raw bytes to SignMsg with detached set to true. SignedCms then hashes the document content itself. In SignMsg I will set cmsSigner.DigestAlgorithm to the SHA-256 OID, 2.16.840.1.101.3.4.2.1, so the message digest and the signed attributes both use SHA-256. Holding the whole range in memory is acceptable for the PDFs this tool handles. Other callers of SignMsg will also start using SHA-256, and that still needs a look. The reserved Contents size (csize) was sized for the old embedded-hash form. A detached signature no longer carries the content, so it should still fit, but I will confirm that.

Tests should assert that the signature covers the whole document, verifies, and reports "SHA256" from GetHashAlgorithm. They should also check that the signature dictionary's SubFilter is adbe.pkcs7.detached.